The gateway list built from the IPINDEX file goes wrong in two ways. Gateway ids above 9 are misread: a line such as "12 …" becomes id 2. A blank or malformed line still adds a row with an empty id, and when connecting, that row aborts the whole pass, so later gateways never connect. Separately, when opening a gateway fails, its specific failure text is replaced by a generic "状态异常" message with a status code. I want multi-digit ids read correctly, bad lines ignored, and a failed open to keep its own message.

The loader matches each IPINDEX line with `(\d)\s(\d{1,5})\s(...)`. Group 1 is a single digit and the pattern has no anchor, so "12 8080 a.b.c.d" matches from the "2" and yields id 2. Two gateways numbered 2 and 12 would then look identical. A line that fails to match still adds a row from empty group values. In the connect loop, `Convert.ToInt32` on that empty id cell throws. The surrounding catch ends the foreach, and every row after it stays unconnected.

I will anchor the pattern at line start and make the id `\d+`, then skip the line whenever `match.Success` is false. Skipping at load time is better than guarding the `Convert.ToInt32` call: an empty row has no meaning in the grid and could never be connected anyway. The same pattern lives in the other readers of IPINDEX, including the settings form, its save check and the "(0-9)" column header. Those all need the same widening. Otherwise the editor would refuse to save ids that the loader now accepts.

The second problem is in the status step, both in the bulk connect loop and the per-row button handler. After the switch on `state0` writes a failure text, the code calls `GetGWStatus(id)` regardless. Anything other than 7 then overwrites the cell with the generic abnormal message. I will ask for the status only when `state0 == 1`, and otherwise carry `state0` forward as `state`. The abnormal text is written only when the open succeeded, so a failed open keeps the text its switch case set. The code that goes on to the cache still receives `state`, which is probably meant to hold the failure code in that case. I should confirm that consumers of the cache handle codes like that.

Tests should load an IPINDEX containing a two-digit id, a blank line and a garbage line. The grid should show the two-digit id intact and no empty rows, and every valid gateway should get a connection attempt. A forced open failure should leave the cell with its specific failure text and should not call `GetGWStatus`.